The training plan screens name the same plan states in two ways: the detail view's progress and tags code speaks of not-joined, joined and done, while the control buttons speak of initial, active and finished. This makes the screens hard to read side by side and easy to get wrong. Both should use one clear vocabulary for each state, with no change in what the screens display.

Right now this view hides the progress block and returns early when the state is NOT_JOINED_YET. It adds a "DoneTag" tag for DONE and a "JoinedTag" tag for JOINED. The button code elsewhere shows join for Initial, ride-next and leave for Active, and repeat for Finished. These probably describe the same three states. I'll settle on one set of names everywhere: NotRegistered, InProgress and Completed. I'd rather rename than add a mapping layer or aliases, because a mapping keeps both vocabularies alive and lets them drift apart again.

The pairing has to be exact: not-joined and Initial become NotRegistered, joined and Active become InProgress, done and Finished become Completed. Getting one wrong would show the wrong tag or button without a compile error. Other files that switch on these states, and any serialization that depends on the member names, still need a look. The comment "DONE and JOINED are exclusive" keeps the old wording, so I may want to reword it. Tests should pin down, for each state, whether progress is visible, which tag comes first, and which buttons are shown.